The test helper that clicks a label and then works inside the dialog it opens lives only in this test class. The new customer tests need the same open, act and close pattern. It should be shared, so every test opens dialogs the same reliable way under Mono.

Right now the private Dialog<T> helper does everything itself. It registers an OnForm<T> watcher. It waits for Shown, or checks Mono's "shown_raised" field if Shown has already been raised. Then it BeginInvokes the action on the dialog's own loop, which keeps its message boxes answered and not stuck inside the watch timer's tick. It catches any exception, closes the form if it is still visible, and after Click returns it rethrows the failure with its message. The new customer tests need exactly this. Copying it there would mean two versions of a workaround that is easy to get wrong.

So I'm moving the logic into Ui as a public InDialog<T>. It takes the click as an Action, which lets callers open a dialog any way they need. Dialog<T> shrinks to a single call that passes the Click. While moving it I'm also guarding the close with !f.IsDisposed, because the action may already have closed and disposed the form. Tests should still show that an exception thrown inside the action comes back to the caller, and that the dialog ends up closed.